Reading a source document's URL from symbol data breaks when the path is longer than the fixed 256-character buffer: the full path is never read. Documents with long file paths should come back with their complete URL, just as short paths already do.

GetURL allocates a buffer of capacity chars (256, per its summary) and calls document.GetURL once. It then builds a string of length minus one chars to drop the terminating null. When the reported length is larger than the buffer, that count reaches or runs past the end of the 256-char array. If length is capacity plus one, the string takes all 256 chars from a call that probably could not fit the whole path. If length is larger still, the count exceeds the array and the string constructor throws. Either way a long path is never read in full.

Since the call already reports the needed length, I'll check whether length is greater than capacity. If so, I'll allocate a buffer of exactly that length and call GetURL again. The existing string construction then works unchanged. I'll keep the 256 buffer for the common case so most documents need only one call, and update the summary comment to match.

A test should pin down three cases. A URL well under 256 chars comes back whole. One whose length with the null is exactly 256 takes no second read. One longer than 256 returns the complete path without the trailing null.